In the wink update patch, the local holding the expressions UI instance is called `ui2`. The name says nothing about its role, which is the expression preview's UI. Rename it so the preview-hold logic is easier to read and maintain, with no change in behaviour.

Right now the block that keeps the preview from shrinking away fetches `PlayerExpressionsUI.instance` into a local named `ui2`. It then checks that the instance and its `playerExpression` are non-null and that `WinkAnim.TryGet` finds a running wink for that expression. If the preview's expression is `__instance`, or `localLive` is true, it calls `ShrinkReset`, and it sets `previewHold` from `localLive`. The trailing "2" hints at some other UI variable, but nothing about it explains the purpose. I'll rename it to `previewUi`, which matches the `previewHold` flag and the comments that talk about "the preview".

This is a pure rename inside one method. The null checks, the `TryGet` call, the `ShrinkReset` condition and the `previewHold` assignment all stay exactly as they are. I only need to make sure every use of the old name in the block is updated and that no other local in the method is already called `previewUi`. No new test is needed, though existing wink-preview behaviour should be unchanged.